In the FIR-data write loop, the local that holds each channel's starting register offset is called `koofs`. The name is cryptic and hides what the value is. It should be renamed so the address computation reads clearly, with no change in behaviour.

The loop over channels picks a prefix, "B2" for i below 4 and "B4" otherwise. It then computes 263680 + (i % 4) * 501 as the first register offset for that channel. The inner loop adds j (0 to 500) to that offset, wraps it in a tribyte, and prepends the prefix to form the ini key. The comment above already explains that channels 1 and 5 share offsets and differ only by prefix. The name `koofs`, though, gives the reader nothing, and its meaning is unclear. I'm calling it `baseAddress` because that is exactly its role: the start of a 501-entry block that each `address` is built from.

This is a rename only. The declaration and its single use in `new tribyte(...)` are the only places it appears, so nothing outside this block has to change. The arithmetic, the prefix choice, the progress reporting and the `SetValue` call all stay as they are. No test has to change. Any existing check should still show identical keys and values written for every channel.